The update trigger on the KXO table decides whether a row's relevant fields changed. It compares old and new values with <>, so setting KXO_OPRID, KXO_LOKID, KXO_SSGID, KXO_SSPID, KXO_STAID or KXO_Wartosc from a value to NULL, or from NULL to a value, is not treated as a change. Clearing or first filling one of these optional fields therefore slips past the change handling, including the block on locked rows. A move to or from NULL in these columns should count as a change, and the description comment in the source should say so.

Today the trigger reads each row's old values before its own UPDATE and then tests a long chain of <> comparisons to set @runCzyBylaZmianaIstotnychPol. Under standard NULL semantics, comparing anything with NULL through <> yields unknown, not true, so that branch never fires when one side is NULL. The nullable link columns KXO_OPRID, KXO_LOKID, KXO_SSGID, KXO_SSPID and KXO_STAID are all affected, because null links are allowed, and KXO_Wartosc is too. The embedded comment even documents the gap. KXO_KNFID and KXO_CzyZablokowany are rejected when null, so plain <> is enough for them. KXO_ID is a key that must not change, so it does not need the extra check either.

For each of the six nullable columns I plan to keep the existing <> test and add two explicit clauses: one for new null with old not null, and one for new not null with old null. ISNULL with a sentinel value would be shorter, but it needs a value that can never occur, and KXO_Wartosc's type and range would make choosing one risky. IS DISTINCT FROM may not be available on every server this runs on. The explicit form works with any type, and two nulls still count as unchanged, which is what we want. I will also rewrite the comment paragraph at the top so it no longer states the old NULL behaviour.

Side effects matter here. Because @runCzyBylaZmianaIstotnychPol is never reset between rows, a single null transition now marks every later row in the batch as changed. A locked row whose link is cleared will now hit the block and ROLLBACK, undoing rows already written in the same batch. Tests should cover these cases:
- Value to NULL and NULL to value on each of the six columns are detected.
- NULL to NULL is not detected.
- A locked row with a cleared link is rejected.
- A service connection still skips the checks.